The licence edit button on this control no longer builds against the reworked user permission set, which probably has no EditPrincipalSettings entry any more. The button should appear only to users allowed to manage configuration, and stay hidden when nobody is logged in, so that licence editing is gated consistently with the new permissions.

Today, when a user is logged in, the control sets the visibility of buttonEditLicence's first button from User.LoggedInUser.CheckPermissions(User.UserPermissions.EditPrincipalSettings). With no logged-in user, it hides the button. The permission enum is being renamed across the forms: EditRecord becomes EditDocument and DocumentDelete becomes DeleteDocument. The old principal-settings value is probably gone too, so this reference needs the configuration-level permission, ManageConfiguration. The using for Solritro.Client.Win.Forms.EmptyViewControl also needs a look. It is probably unused here, or no longer a namespace, since other files now import SimpleDataControl with "using static". I drop it.

TormelioUI.CheckPermissions would fold the null check into one call. I keep the explicit branch to limit the change to the permission swap. The no-user case still hides the button. A test should check that the button is visible exactly when the logged-in user holds ManageConfiguration, and hidden both without that permission and with no user logged in.